Restarting a level can take arrows away. A player with a saved count between 12 and 23 comes back from restart with only 12, which reads as a penalty. Restart should only top up counts below 12 and leave higher counts alone. Separately, closing the pause dialog always brings back the zoom button, even when the bow is not the selected weapon. It should appear only with the bow.

In restart(), the guard on the saved "noOfArrowss" value checks for less than 24 but then assigns 12. So any saved count from 12 to 23 is lowered to 12, not raised. That contradicts the comment near the next-level path, which describes restart as raising low counts to 12. I'll change the guard to less than 12 so restart only raises counts, leaving the set-to-12, SetInt and Save untouched. The next-level path keeps its separate 24 floor. I'll reword its comment so the two floors are stated correctly. A test should pin the edges: saved 10 becomes 24 on next and 12 on restart, saved 12 and 20 stay unchanged on restart, and saved 30 is kept by both.

The resume path hides pauseDialog and shows pausebtn and storebtn, but it unconditionally calls zoombtn.SetActive(true). Zoom only makes sense with the bow, so I'll drive it from FireButton.bowSelected. I believe weaponChange toggles zoombtn the same way, but I still need to confirm that so the two paths stay consistent. I'll leave the weaponbtn logic gated on FireButton.enableHorse as it is.